The output terminal popup no longer builds against the reworked product-specification identifiers. It still gates the second playback channel on an old feature name, and it passes its font-exception controls in the old calling form. The popup should again offer P2 only on products that support multi-channel output, with its fonts set up as before.

Right now the constructor builds `_availableChannels` from the popup's own `_ch`. It adds `ChannelType.P2` only when `ProductSpecification.GetAccessor().Features` has the `MultiPlayer` flag. The product feature identifiers are being reorganised across the front-panel forms, and the check that decides whether a second output channel exists belongs with `ProductFeatureIdentifier.Output_MultiChannel`. So I switch the flag and leave the list-building logic as it is: `_ch` is always present, and P2 is added only when the flag is set. The handler-detach logic around the combo refill does not change.

The other forms are moving their `FontManager.SetupFonts` calls to pass the controls that get their own fonts as an explicit `Control[]`. That probably means the method no longer takes a variable argument list. I do the same here with `btnOk`, `btnCancel`, `btnApply`, `btnIpOutputDetail` and `listViewDetail`, keeping the explicit font assignments that follow. A test should check that P2 appears with the multi-channel output feature on and is absent when it is off. It should also check that the listed buttons still end up with their dedicated fonts.